The countdown timer sometimes shows a wrong value near minute boundaries. For example, with just under a full minute left, the minutes and the rounded seconds disagree, so the display reads inconsistently. Minutes and seconds should always describe the same rounded time.

Right now TimerScript takes the minutes as the floor of countDownSeconds divided by 60, which uses the raw fractional value. The seconds are taken as RoundToInt of countDownSeconds modulo 60. The existing comment already notes that a remainder such as 59.6 rounds to 60, which the check below turns into "00". Take 119.6 seconds as an example. The minutes come out as 1 and the seconds as "00", giving "01:00" when the nearest whole time is 2:00. The two parts round differently, and that mismatch is the whole bug.

The smallest consistent fix is to round countDownSeconds to a whole number before dividing by 60 for the minutes. Then both parts come from the same rounded value, and 119.6 reads as two minutes with "00" seconds. I update the comment to say the minutes now count that case. The ship manager's countdown uses the same formula, so it needs the same change. A test should check values just below a minute boundary, such as 59.6 and 119.6, and an ordinary value like 125.4, which should still show "02:05".